The "Add header" button in the HTTP output editor disables itself at a hard-coded count of ten headers. That number can drift from the header limit the profile actually enforces. The button's limit should always follow the profile's real maximum, so the UI and the validation stay in agreement.

Right now `HttpOutputEditor` sets the `disabled` attribute on the "Add header" button to `_headers.Count >= 10`. That literal ten is a duplicate of a rule that belongs to the profile. If the profile's limit changes, the editor will either block users too early or let them add headers that later get rejected. I want the button to read the limit from `HttpOutputProfile.MaxHeaders` so there is one source of truth. The comparison stays `>=`, so the button still disables exactly when the count reaches the maximum.

`AddHeader` probably has its own guard or count check. It still needs a look, in case it also hard-codes ten. I also need to confirm that `MaxHeaders` exists on `HttpOutputProfile` and is accessible from here. A test should render the editor with `MaxHeaders - 1` headers and with exactly `MaxHeaders` headers, and assert that the button is enabled in the first case and disabled in the second.